The shared helper library the forms and controls depend on is being renamed. Its namespaces move from WelmeviaLibrary to AmirLibrary, and the nested validation namespace moves from WelmeviaValidation to AmirValidation. The grid toolbar user control still imports and fully qualifies the old names, so it will no longer compile against the renamed library. The toolbar needs to reference the library under its new name, with every button behaving exactly as before: Excel export, print preview error reporting, font change, word-wrap toggle, and saving and resetting the grid layout.

Right now the toolbar control pulls in WelmeviaLibrary, WelmeviaLibrary.JanusGridEX, WelmeviaLibrary.Commands and WelmeviaLibrary.Enums at the top. Even so, nearly every call in the body is written fully qualified: WelmeviaLibrary.JanusGridEX.Save_In_XLS, Change_GridEX_Font, Ghange_WordRap_MaxLine, Save_GridStructure, Save_Properties, Delete_OneSchema and Delete_OneSchemaProperties, plus WelmeviaLibrary.Msg.Err and Msg.Info. The library is moving to AmirLibrary, so each of those references will fail to resolve once the renamed assembly is in place.

The fix is a straight rename. I replace the four import lines with their AmirLibrary equivalents and swap the root namespace on each qualified call. I keep the qualified style and do not switch to bare JanusGridEX or Msg calls that rely on the imports. The file already imports the JanusGridEX module and also uses Janus.Windows.GridEX, so trimming the qualifiers could create ambiguity or quietly bind to a different symbol. It would also widen a rename into a refactor. Member names such as Ghange_WordRap_MaxLine keep their current spelling, because I am only renaming the root, and the library presumably keeps those members unchanged.

The comments next to these calls stay correct and need no edits. One notes that print preview errors always show the Persian title "خطا". Another says that structure and properties are saved under the same UniqName_. A third explains that the reset deletes the stored schema and properties but only takes effect when the form is reopened. None of that depends on the library's name.

The rename goes beyond this control. Other forms across the solution import WelmeviaLibrary or call WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue, and those become AmirLibrary.AmirValidation.Validating.GetNumericValue. One form that imports only the root namespace calls WelmeviaValidation.Validating directly and needs that nested name changed as well. I still need to check project references, any assembly or root-namespace settings, designer files and resource lookups for the old name. I should also look for string literals such as type names used in reflection or config, since the compiler won't flag those.

The edge case I care about most is a partial rename. If one fully qualified call keeps the old root while the imports change, it fails to compile, which is easy to spot. A lingering string reference to the old namespace, though, would only fail at runtime. A solution-wide search for "Welmevia" after the change should come back empty, apart from anything deliberately kept.

Since there is no behavioural change, the test is mainly that the solution builds cleanly against the renamed library. After that, a quick manual pass over the toolbar should show the same results as before. Export to XLS should produce a file. The font and word-wrap buttons should change the grid. Saving the layout should persist it and show the info message. Resetting should delete the saved schema and properties so the default layout appears on the next load. A forced print preview failure should still show the Persian error title.